Several test classes drive the tools' scene folders under Scenes/tools from the Player. Each of them carries its own copy of the same plumbing: laying out the folder's start.txt and running its input.txt, reading back the values that the input's print lines logged, and running in a throwaway working folder so that the tools' "./" and fixed "C:/..." paths resolve. The copies have already drifted apart. One reader returns only the first match, another returns all of them. The tool tests should share one way of doing this, so that new tool tests are short and behave the same.

Today DebugHelpersTests derives from GameTest and defines three private helpers. Run(folder) builds Player("tools/" + folder), starts it and runs the folder's input.txt. Printed(member) scans the log for "member = value" lines and returns every value in order, with any trailing '\r' trimmed. InFolderWith(file, text, action) makes a fresh temporary folder under "surf-tests", writes a single file into it, switches the current directory there, runs the action and switches back in a finally block. LookToolTests has almost the same folder helper, but its version copies a whole tree of files, and its Printed returns only the first match. ZoneToolsTests repeats the Player/Start/RunFile sequence inline. These are three slightly different copies of one idea.

I'm pulling the shared parts into an abstract ToolTest base that derives from GameTest. RunTool(folder) stores the player in Scene rather than a local variable, so tests can go on using the base's Run for further commands. Printed becomes the array-returning version, because DebugHelpersTests checks sequences like { "True", "False" }, and LookToolTests can index [0] or [1]. That also lets me drop its hand-written Regex.Matches for YRSun.color. For the working folder I considered keeping InFolderWith's single-file signature, but the looks test needs a whole tree copied. So the base helper takes a fill callback that receives the new folder before the directory switch, and it returns the folder so the looks test can inspect what was exported. The directory is always restored in finally, as before.

In DebugHelpersTests this leaves a small RunToolWith(folder, file, text). It creates the file's parent directories inside the new folder, writes the file, then calls RunTool. The parent directories matter. A path like "C:/TEST/teddy.obj" combined with the temporary folder yields nested directories only on platforms where "C:" isn't a rooted drive. The old code handled this by creating Path.GetDirectoryName of the combined path, and I keep doing exactly that. The competition tester and import_mesh tests call it directly instead of wrapping a lambda.

The DebugMenu test that sends commands one by one currently builds its own player and calls player.Run eight times. Since I'm touching it, I assign Scene = Player() and pass all the commands to a single Run call. I'm assuming the base's Run accepts several commands and runs them in order on Scene; I need to check that against GameTest before relying on it. The other tests only change Run(...) to RunTool(...), and their assertions stay as they are.

Other call sites also have to move. ZoneToolsTests switches to ToolTest, its inline data drops the "tools/" prefix because RunTool adds it, and the now-unused System.IO using goes away. LookToolTests keeps only a CopyFiles fill that points at the looks "files" directory, and updates its Printed calls to index the array. It's worth a search for any other test that still hand-rolls these sequences.

No behaviour under test changes, so the existing assertions are the check. Every tool test should still pass with identical expected values. The ordering of Printed's results must hold, since several tests compare whole arrays. The working directory must be the tests' own again after each run, even when an assertion inside the action throws. For the file-seeded tests, the file has to be in place before the tool starts reading.